Tests that need the company's own record, its bank account, VAT rates, warehouses, countries and other common dictionaries each have to seed that data themselves, or they find it missing. The test environment should provide that shared company data once, so every test can rely on it.

The licence test that runs without a licence code first checks whether an address row of type 8 (the company record) exists in adr__Ewid. If none exists, it inserts one itself with id 8000 and the NIP 725-180-12-34. That is a local workaround for the fact that the shared environment never creates the company. Since the environment setup is about to insert a full company address with the same type and NIP, plus the dictionaries and bank account most jobs read, this guard is redundant. The seeded row would always satisfy the check, so the insert would never run. I am removing it so there is one source for company data and the test does not suggest it has to build its own.

The test now depends on the seed having run and on nothing deleting or replacing that row before it. I still need to check whether any test or cleanup step clears adr__Ewid between tests. The test should keep passing unchanged, relying only on the seeded company record.